In the speech recognition screen, tapping "try again" after a recognition attempt does not reliably deliver the new spoken result to the page. Closing the modal also leaves recognition running in the background. Retrying should work every time, and closing should fully stop listening.

Right now TryAgainButton_Clicked only calls StartRecognition, so the retry depends on whatever MessagingCenter subscription for "SpeechRecognition" already exists. That subscription is probably dropped after the first final result, or else is in an unknown state, and then the second result never reaches SpeechToTextFinalResultRecieved. I want the retry to unsubscribe and resubscribe the page as an ISpeechResultSender listener for "SpeechRecognition" before starting recognition again. Doing the unsubscribe first keeps a duplicate registration from firing the handler twice. Subscribing once in the constructor would not be enough if another handler removes the subscription. I should check where the existing subscribe and unsubscribe calls live so they stay consistent.

btnClose_Clicked pops the modal but never stops the recognizer, so the microphone keeps listening after the page is gone. I'll call StopSpeechToText on _speechRecongnitionInstance before PopModalAsync, null-conditionally, in case recognition was never started. A test should check that a second result after a retry is handled exactly once, and that closing stops the recognizer.